The parameter of NotifyVersionInfo on the ICallHomeNotifier interface is named zippedVersionInfo, which suggests a compressed payload even though it takes a plain LogCollectionVersionInfo. A doc comment only explains the mismatch. The name should describe what is actually passed so callers and implementers aren't misled.

Right now ICallHomeNotifier.NotifyVersionInfo takes a LogCollectionVersionInfo but calls it zippedVersionInfo. A summary comment admits the name suggests zipped data while the type is the plain version info contract. So the name is wrong, and the comment only papers over it. Some of the other members already name their parameters after their types, for example callHomeBillingUpdate and newVersionAvailableQuery. I'll rename it to logCollectionVersionInfo to match. The apology comment then has no purpose, so I'll drop it instead of rewording it. Changing the type to something zipped would be wrong, because the contract really is the plain one.

Renaming a parameter on an interface doesn't break positional callers or implementations. In C#, though, named-argument call sites bind to the name on the type they call through. Probably few exist, but I'll search for "zippedVersionInfo:" and fix any I find. Implementing classes should rename their parameter too, so the names stay consistent. No behaviour changes, so the only check needed is that it compiles.